Reaching the last city of a career changes nothing about the townspeople today. Arriving there in career mode should unlock the hidden people easter egg, so that the people rules switch to their special setting. This rewards players who finish the career.

Today the city-loading path in the menus returns early when it has to fall back to a new game. Otherwise it goes straight on to the cash-from-city handling. Nothing there tells the people code which career city is being entered, so the people rules never learn that the career's end was reached. I want a single hook at that point: when Session.Mode is Career, note Session.CareerCityIndex with the people easter-egg code, and let that code decide whether the index is the gate city. That keeps the gate logic in the people code, not in the menu.

Only career mode should count, so loading the same city in free play must not open the gate. Placing the hook after the new-game early return means a failed load never counts. The test should load the gate city and assert that PeopleRules.Divisor becomes the egg's divisor. I still need to check that the test harness's city constructor starts in career mode, so the hook actually fires.